The delegate marshaling code in the ABI.gemini_uwp_bridge projections refers to the nested NativeDelegateWrapper in inconsistent ways. Some CreateRcw methods use the fully qualified global::ABI path, and others use a partially qualified name. The maintainer wants this to be uniform and easier to read across all delegate helpers, with no change in behavior.

Right now CreateRcw for ShapeQuickActionsEventHandler builds its wrapper by spelling out global::ABI.gemini_uwp_bridge.ShapeQuickActionsEventHandler.NativeDelegateWrapper. It passes that wrapper the object reference from ComWrappersSupport.GetObjectReferenceForInterface and returns a managed delegate bound to the wrapper's Invoke. Sibling helpers differ. Some use the same global path. Others, such as IsPointWithinHandleEvent, write the class-relative form. CreateRcw sits inside the ABI type that declares NativeDelegateWrapper, so the bare name already resolves to the same nested type. The long qualification adds only noise, and the mixed styles make these near-identical files harder to compare.

I'll use the simple name NativeDelegateWrapper in each CreateRcw. The GUID argument stays as it is in each file, typeof(...).GUID here and in ShapeStateVisibilityChangedHandler and DelegateIids elsewhere, because changing how interface IDs are looked up is outside this cleanup. I need to check that no enclosing scope or using directive makes the short name ambiguous. A build that compiles, plus an existing delegate round-trip test, should show that native invocation still forwards correctly.